The lottery test class covers only the ticket-verification flow. Two screens players use every day have no tests at all: the lucky-number raffle and the winners pages. In the raffle, a player browses items, opens an item's detail and participants, sees their own lucky numbers, and buys more numbers with chips. The winners pages list tepokan, lottery and direct winners. Regressions here would go unnoticed, such as a wrong quota percentage, a purchase allowed beyond the player's chips, or detail images duplicated on a repeated click. I want end-to-end tests that pin down this behaviour against stubbed server replies.

The existing test in this class drives the tepokan ticket verification through the scene helpers. It stubs server endpoints with `server.Reply`, builds components with `Make` and `Fill`, and advances time with `Loop.Run`. Nothing exercises `obralManager` or the `Pemenang*` managers, even though they do real work. They parse JSON from several endpoints, compute display strings, instantiate row prefabs and gate purchases on chips. I plan two facts in the same style rather than isolated unit tests. The behaviour lives mostly in MonoBehaviour callbacks and coroutines that fetch and then populate UI, so the shared world harness is the most direct way to reach it.

For the raffle, I stub `get_undian_item.php` with one item whose `curr_kuota` is 5 and `max_kuota` is 10. I stub `get_undian_detail.php` with two rows, a single participant, `get_photo.php` and `insert_undian.php`. The manager needs a row prefab carrying `obralSingleItem` with a clickable `beli` and a `bar` rect, plus a participant prefab. It also needs its content containers active, and `detailBeli` and `detailBar` set explicitly, because `Fill` probably does not produce the right component types for those fields. A `TabManager` also has to exist, since the purchase flow reports insufficient chips through `TabManager.instance.popupChips`. Both `fromTepok` and `fromTuker` on `mGameManager` are cleared so the manager starts on the list. After a short run, I expect exactly one list row reading "Sepeda Gunung", "50%" and a lucky-number total of "2".

The detail path should show the panel with status "SEDANG BERLANGSUNG" and one participant row. Opening the lucky numbers should render "Sepeda-1000007\nSepeda-1000009\n" from rows 6 and 8. That pins the row-to-number offset and the use of the item name's first word as prefix, both easy to break when touching the formatting code.

The purchase path has the edge cases. Clicking insert with no chips should raise the chips popup. Then, with `user_chip` at 2, I open the purchase dialog, increment twice and submit. That should request more numbers than the player can afford, so no request to `insert_undian.php` may go out. Reopening the dialog and incrementing once should submit with `count` "2" and `item_id` "41". That assertion relies on reopening resetting the counter, probably to 1. If `OpenBeliNomor2` does not reset it, the test will expose that, which is the point. I check `server.Last` after a single `Loop.Frame`, since the post is likely coroutine-driven.

For the winners fact, I stub the three winner endpoints. The tepokan reply carries two image URLs joined by `#`, because the detail view splits on that character. Prefabs are needed for the winner row, the tepokan button with a child `Image` RawImage, and the detail image with its `img` RawImage. Each list manager gets its parent and prefab wired. Opening the tepokan panel and clicking the first button should set the description and create two image children with a loaded texture. Clicking again must still leave two children, which guards against the detail view appending images without clearing the old ones.

Finally, the undian and langsung panels should each hold a row whose `user_fullname` comes from the reply. I pass `true` to `GetComponentInChildren` in case rows start inactive. `closeAllPanel` should hide the langsung panel and reset `BackHomeBtn.isPanelOpen`, which I set to true beforehand so the reset is observable. No production code needs to change for this. If an assertion fails, it points at a genuine behaviour gap to look into rather than a reason to adjust the expectation.